The plist reader hands back a mix of value types: ints for integers, floats for reals, lists for arrays. Callers then have to guess which type a key holds. Every leaf value except booleans should come back as its raw text, so callers get one predictable shape.

Right now ReadValue switches on the element name. A dict becomes a nested PList and true/false become bools. An integer goes through int.Parse and a real through float.Parse, both with the invariant culture. An array is read recursively into a List<object>, and anything else falls through to element.Value. So the same key can hold different CLR types depending on how the packer wrote it, and a caller that casts to string or int can fail. I want to drop the integer, real and array cases so they fall through to the default and return element.Value. Once nothing parses numbers, the System.Globalization import is unused. I'm keeping booleans as bool and dicts as PList, and the class doc comment has to match.

The cost is that an array now returns the concatenated text of its children, and its structure is lost. I need to check whether any sheet format we read relies on arrays. Callers that consumed ints, floats or lists probably need updating to parse the string themselves, and they should use the invariant culture so reals don't break under comma-decimal locales. Tests should pin down that integer and real elements come back as their exact text, that true/false stay bool, and that nested dicts still come back as PList.